Loading a unit database throws a null reference error when the JSON has no "units" entry, or when a unit definition has no "properties" entry. Such data should load cleanly and give an empty list of units or properties, so minimal definitions don't break import.

Today both `UnitDatabase.FromJSON` and the `UnitDefinition` constructor take the child node and call `.AsArray` on it before reading `Count`. In SimpleJSON, `AsArray` is probably a plain cast to `JSONArray`. A missing key returns a placeholder node rather than an array, so the cast yields null and the `Count` access throws. I plan to keep the value as a `JSONNode` and use its `Count` and indexer directly. The base node probably reports a count of zero for anything that isn't an array or object. That way an absent key becomes an empty `units` list or an empty `properties` array, with no extra null checks.

A possible catch is that a "properties" value given as an object rather than an array would be iterated by index too. That seems acceptable. The `levels` loop probably reads its array the same way and deserves a look for the same crash. A test should load a unit with no "properties" and a database with no "units", and check that each comes back empty without throwing. It should also check that normal arrays still parse as before.